When the main subject buttons are scrolled, opening a screen or handling the previously selected button fails with a null reference if the event component is on a parent object rather than on the button object itself. The scroll and selection should work whichever way the buttons are arranged.

Right now two places read the subject button number by calling GetComponent<MainSubjectButtonEvent>() directly on a button GameObject: once on centerGob to pick the screen for screenCon.OpenScreen, and once on lastGob to compute lastGobGobNum. The object that ends up in centerGob or lastGob is probably a child of the real button, so a plain GetComponent returns null and reading subjectButtonNum throws. For the center button the class already keeps centerObEventCon, which is probably resolved elsewhere when the center changes. Reusing it avoids a second lookup and keeps the opened screen matched to the event component the rest of the logic uses. I need to check that it is always assigned before this branch runs.

For lastGob there is no cached reference, so I switch to GetComponentInParent. It checks the object itself first and then walks up, so buttons that do carry the component directly keep working. A test should scroll to a new center both with and without a previous selection and confirm the correct screen opens and the index comparison against centerGobNum still holds.